The occupancy-mission table mapping still declares its associations with the old identifying-relationship option, while sibling mappings in the same session-mission module are moving to master-detail associations. This mapping should describe the same relationships in the same way as the others. The columns and target must stay unchanged, so that schema generation and persistence treat it consistently with related tables.

Right now AssociationIterator yields five AssociationInfo entries: DataOcupacaoSessaoReceitaMissao, DataSessaoReceitaMissao, Dispositivo, Receita and EventoOcupacao. Each points at typeof(OcupacaoMissaoTableMapping) with the same column name on both sides and is flagged isIdentifyingRelationship: true. The related summary mapping uses that same flag, and the per-event mappings use isntEnforcedRelationship. Both are being moved to isMasterDetail, so this file is the odd one out. If the AssociationInfo constructor is also dropping or renaming the old named argument, this file probably will not compile until it follows. I still need to check the constructor signature and what isMasterDetail means for cascade and foreign-key generation, compared with the identifying flag.

The fix is to swap the flag name on every entry, keeping the source column, target type, target column and order as they are. I don't want to rethink the associations here. The fact that they target this mapping's own type is unclear to me, but it is not in scope. Renaming the flag in the constructor itself would undo the direction the sibling mappings are taking. A test should build this mapping and check that it still exposes exactly these five associations with the same columns and target type, each marked master-detail. Ideally it should also check that the generated schema for the table matches what the related mappings produce.